The field-parsing constructor in the Blt format code has a misspelled local, `actualBufferLenth`, and decodes through a throwaway `temp` variable. Tidy it so it reads cleanly. Parsed field values must not change: data still stops at the first 0xFF, and only NUL padding at either end is trimmed.

Right now the constructor counts bytes up to the first 0xFF into `actualBufferLenth`. It copies that many bytes into `newbytes` with Buffer.BlockCopy and decodes them with ASCIIEncoding into `temp`. It then trims leading and trailing '\0' from `temp` to set FieldValue. The logic is correct. The issues are the spelling of the counter and a local that is used only once. I'll rename the counter to `actualBufferLength` everywhere it appears and feed the GetString result straight into Trim. I won't rework the loop or the copy, because that would risk changing behaviour in a pure cleanup.

The edge cases should stay exactly as they are. A buffer that starts with 0xFF should give an empty string. A buffer with no 0xFF should use every byte. Interior NULs should survive, so {0x41,0x00,0x42,0xFF} still gives "A\0B". A test should pin down those three cases, and also check that FieldName is assigned from fieldName.